When an import runs with replacement scripts ({MAP-ERSATZ}) and a rule also places a static, the static does not get the height of its own cell. It should stand at the height that cell had in the map before the import, so placed statics line up with the terrain.

In the per-line import loop, `pos = f_map_get_index(längen, höhen)` is computed only after the replacement block. That block decides whether the id is kept, replaced or the cell is left alone, and whether the height changes. So any code inside it that uses `pos` gets the previous cell's index, or the initial value for the first line. This probably includes placing the rule's static at the map's existing height. The fix is to compute `pos` right after the `[static]` declaration, before the replacement logic, and move the "three bytes per cell" comment with it. `pos` depends only on `längen` and `höhen`, which are set by then. The writes after the block still use the same index, so I will not add a second lookup. I still need to check that nothing in the block changes `längen` or `höhen`.

The test should use a map with a non-zero base height. A rule with texture, replacement, height and static should put the new height on the replaced cell, keep the old height on cells that are not replaced, and give the placed static the cell's height before the import (5) rather than a neighbour's or 0.